The world tests miss three things a player sees. When the last of an item is placed outdoors, its button should leave the build menu. Pressing Customise on a selected outdoor pet should open the dressing room. Indoors, a piece of furniture let go over another should stand on top of it. Today the test room carries items at floor level, so one item can never land on another. The build menu keeps items with none left to place. The outdoor placement manager has no dressing room. Each behaviour should be tested, and the stacked position should survive a save and reload.

The test scenes are built by hand, and in three places they differ from the real game, so tests can't reach some behaviour. The room art's item-plane collider sits just under the floor: centre 0, -0.05, 0 with size 10 by 0.1 by 6. Carrying an item in a room therefore means moving it along the floor. Letting it go over a bed puts it beside the bed, not on it. The build-menu tab filters match only item type and environment, so a tree with AmountUnplaced of 0 still has a button. The dressing-room prefab is set only on the indoor placement manager, so Customise on an outdoor pet has nothing to open.

For the room, I want the item plane to match the real game, where items are carried above the floor and drop onto whatever is under them. I'll centre the collider at 1 with a height of 0.1, which puts its top at 1.05. I'll also make it deep enough to cover the room. The indoor tests give their drop points as floor coordinates with y 0, like the -2, 0, 0 used for the bed and lamp, and those would now miss the plane. I'd rather not scatter 1.05 through every test. Instead WorldScene gets a small helper that takes a floor x and z and returns the point on the item plane above it. Its summary says why the height is 1.05. The bed, lamp and pet drags in WorldTests switch to it. Dragging the pet onto the bed used to aim half a unit above the bed's origin. Now it aims at the plane over the bed's x and z, which is how a player carries it.

The stacking test fits into ARoomIsLoadedWithItsFurnitureAndPaper, since that test already saves and reloads a room with a bed. The world gains a lamp. I drop it at the same floor point as the bed, let it settle, and check that its y is the bed's y plus 0.55, to two places. That offset is the one the sleeping-pet test already expects on a bed, so I expect the same surface height here, though it's worth confirming once the lamp settles. After the reload, the lamp's position must equal the one recorded, and the room must hold three items, not two. That shows the raised position is saved and not recomputed back onto the floor.

For the build menu, each tab's ExposedFilterData gets UnplacedOnly set, as the real menu probably does. Then the tree-placing test checks that no UI_DraggableButton under InvSelection still refers to the tree. I check by the button's invItem, not by counting buttons, so other stock doesn't affect the result.

For Customise, the code that builds the dressing-room prefab becomes its own method. Both placement managers set accessoryArtPrefab from it. The pet-selection test then calls OnCustomisePressed and checks that the Customise panel is enabled, with no errors logged. Both scenes probably get their own instance per build, which avoids shared state.

One unrelated cleanup: the fruit-catching scene uses a huge spawnInterval to keep to one row a game. That only suits the tests that drop their own fruit. I'll give the scene a normal interval and have StartFruitCatching set the long one itself, with a comment saying why.